FrontEnd's Update compares bool values against a local `isTrue` variable that is always true. Other scripts, such as IntroScreenElement and the online handshake handler, use the same pattern. It adds noise and makes simple conditions harder to read. Each condition should test the flag directly, and the game's behaviour should not change.

In Update, `isTrue` is declared as true at the top of the method and is never reassigned. Two places use it: the achievement loop, which checks `achievement.completed == isTrue`, and the single-player playing branch, which checks `ScoreKeeper.shotStarted == isTrue && ScoreKeeper.shotInProgress == isTrue`. For a bool, comparing with `true` gives the same result as reading the value itself, so I can drop the local and test the fields directly. The short-circuit order stays the same. In the achievement loop, a null `achievement` still throws on the `.completed` access, just as the comment says today. I am not fixing that here, because this is a readability cleanup only.

The sibling pieces get the same treatment: `onlineAllowedValue` in OnlineHandleHandShakeMessage, and the `trueValue` locals in IntroScreenElement's Start and Update. Before deleting `isTrue`, I need to search the whole Update body for other uses. Removing the declaration turns any remaining reference into a compile error, which is easy to catch. No behavioural test is needed beyond the project compiling and the shot timer and achievement posting working as before.